In the fan-curve loading code, each mode's name is added to ModeList before the per-entry loop, yet the loop re-checks and re-adds it on every pass. This check is redundant noise. Remove it, leaving ModeList's contents unchanged.

For each child node, the code calls ModeList.Add(chNode.Name) unconditionally. Then it enters a loop that runs once per cpuTmp child. Each pass re-selects the cpuTmp, sysTmp, cpuFan and sysFan nodes and then checks whether ModeList contains chNode.Name, adding it if not. Since the name was just added above, that Contains check always finds it, so the branch never runs. It costs a list scan on every pass and makes readers think the loop may add modes.

I'll delete the conditional and update the comment to say the mode name is listed once above. That keeps the single unconditional add as the only place modes enter the list. The alternative would be dropping the earlier Add and keeping the guarded one. That would be riskier: if cpuTmp has no children, the loop body never runs and the mode would never be listed.

I'm leaving the redundant re-selection of nodes and the repeated curve rebuilding alone for now. A test should load a config with several modes and confirm that ModeList holds each name exactly once, in document order.